Starting the harness with a scene name on the command line loads that scene directly, skipping login. In the real game those scenes are only reached by someone already logged in, so a scene opened this way starts without the guest session and data it expects and behaves unlike the game. Any requested scene other than Login should be reached the way a player reaches it: as the device's guest, through Play Now, then loaded. The object dump should also report slider values and 2D image sizes, so those widgets can be checked.

Right now Main boots the scenes and passes the first argument straight to SceneManager.LoadScene, defaulting to "Login". Asking for MenuGame or any later scene therefore skips the login flow, and the scene starts with none of the state that logging in sets up. I think the cleanest fix is to drive the real path instead of faking that state. I always load Login first and run a frame. If something else was asked for, I wait until the connection is up and the invite data is stored: ShareNetWork.session.ireceiveudp == 3 and a non-empty "listInviteData" pref. Then I tap UserAuth.PlayNow through the existing Run command, wait for MenuGame to become the active scene, and load the requested scene only if it isn't MenuGame itself. Copying the fields by hand would be brittle and would drift from what the game really does.

Waiting needs a helper with a limit so a broken flow can't hang the harness forever. It checks the condition and calls Wait(0.05f) up to 200 times, about ten seconds. On timeout it just returns, so the later steps still run and the output shows where things went wrong. Whether that is good enough, or whether a timeout should fail loudly, still needs a look. Either way, a test should pin down the wait conditions I picked.

Separately, the object dump lists sprites, inputs and toggles but not UISlider or UI2DSprite. I add the slider value, formatted with the invariant culture so the output doesn't depend on locale. I add the sprite2D rect width and height only when the image has a sprite, which avoids a null dereference.